The test class and the Host harness each carry their own private copy of the same helper, which reads the text of a named UI element. Because of that, the tests import the UI namespace just for this, and the two copies could drift apart: a change to how displayed text is read, or what it returns for an empty label, would have to be made twice. I want one shared way for tests and the harness to read on-screen text, so the assertions about score, multiplier and tutorial messages all go through the same path as the harness itself.

Right now JobTests has a private static Shown(name) that finds a GameObject by name, gets its Text component and returns the text. Host has a private static Shown(string name) with the same body: GameObject.Find(name).GetComponent<Text>().text. The test's copy is the only reason the test file needs the UnityEngine.UI using. Score() parses Shown("ScoreText"), and many tests assert directly on "Text", "MultText" and "ScoreText".

The duplication is the whole problem. Nothing is broken, but two identical readers of UI text invite divergence. The natural fix is to keep Host's version, since Host is already the harness the tests drive through Run, and make it public. Then the test's copy goes away, and every call site in JobTests points at Host.Shown. The alternative, keeping the test helper and having Host call into the test class, would reverse the dependency direction and make no sense; a shared third utility class would be overkill for one method.

Edge cases are about semantics staying identical. Several tests assert Assert.Null on Host.Shown("Text") or on "MultText", and others expect " " for the multiplier, so the helper must return the raw text without trimming or defaulting null to empty. Host's body is the same expression as the test's, so those assertions should behave exactly as before. A name that does not exist would throw from Find's null result in both versions; that stays the same.

What else has to change: Host.Shown's modifier goes from private to public, the test helper is deleted, and the UnityEngine.UI using in the test file can drop since Text is no longer referenced there. I keep the private Find<T> helper in the tests because it is still used for other components like ForceArea. Score() keeps its int.Parse shape, just reading through Host. The ForceArea test's polling loop, which waits until "Text" becomes non-null, also switches over.

While touching Host I'll tidy the key-press branch: it currently parses the KeyCode from words[1] twice, once for pressing and once for releasing. Parsing once into a local and reusing it is clearer and guarantees press and release use the same key. Behaviour stays identical because the "unknown key" check already happens before.

For tests, the existing suite is the check: TutorialStepsThroughItsTexts, the score-and-multiplier tests, the pause test comparing score before and after, and the retry test all exercise Shown with non-null, " ", and null values. If they pass unchanged apart from the qualifier, the move is faithful. I'd also want the key-press path, probably covered elsewhere, to still press and release the same key across two frames.